The wizard's steps and the program start have no single shared object to work through. Each step needs the same settings file, the same database connection and the same loaded dataset. Saving must show any failure to the user in a message box instead of crashing the wizard. Choosing a different database from a step must update the settings, load that database and report whether it is valid. Without one shared owner, steps could end up reading or saving different copies of the data, and the database step cannot check whether a chosen database works.

Right now this Business file holds only the event delegates, such as FileProcessedEventHandler, and imports nothing beyond System. The UI, meanwhile, is being built around one application object. FrmBase keeps it in a static field that every step shares. The database step calls app.DataAccess.IsValid, and Main fetches the instance before showing FrmStartup. That step also drops its old import of the CYVETO.CodeAuditor.Data namespace, so the object has to live in the Business namespace.

I'll make it a lazily created singleton with a private constructor and a static App getter. I don't want each form to construct its own Data and CodeAuditorDataSet, because the whole point is that the steps edit one dataset and save it once. The constructor reads Settings.xml from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, so starting the program from a shortcut with another working directory still finds the file. It then loads the data. The product name and a two-part version taken from the assembly sit here too, for messages.

TrySave catches every exception and shows it with MessageBox. That pulls System.Windows.Forms into Business, which probably means the project needs an assembly reference, and I'll still need to check that. ReloadDatabase writes DbPath to the settings and then calls LoadData, which builds a fresh Data and a fresh dataset. I'm assuming Data reads DbPath from the settings when it is constructed, and that still needs a look. Because the dataset is replaced, any form that cached the old CodeAuditorDst would go stale, so the forms should always read it through the property. If loading throws inside the App getter, _app stays null and the next access tries again. The getter isn't thread-safe, which is acceptable while only the UI thread uses it.

Tests should pin down a few things. App returns the same instance on every call. ReloadDatabase returns false for an invalid database and still records the new DbPath. A failing SaveDataSet inside TrySave does not throw.